When a window's sill height is worked out from the opening geometry, the result is still reported as a default value. That makes logs and diagnostics claim no real measurement was used. The source should say the sill came from the geometry. Separately, a length-measure property can now lack a millimetre value, and reading it must cope with that. Clamp messages should stay culture-invariant.

Right now the geometric branch of the sill calculation returns a WindowSill tagged SillHeightSource.Default in two places. One is the early return with sill 0.0 when there is no opening. The other is the normal return after measuring openingBottomZ against wallBaseZ and clamping so the window fits under the wall top. Tagging these as Default mixes them up with real fallbacks, so anything downstream that reports where sills came from is wrong. I'll tag both returns as geometry-sourced. The no-opening case is decided on this same path, so it gets the same source. A callout reading sources should probably be checked for any special handling of Default.

LengthAsMillimeters on PropertyLengthMeasure is now nullable, so the PropertyLengthMeasure case no longer passes a plain double. I'm mapping a missing value to double.NaN instead of 0, because 0 would look like a valid sill. I still need to confirm that FromMillimetres rejects NaN with a reason rather than letting it through.

The clamp message moves from FormattableString.Invariant to string.Create with CultureInfo.InvariantCulture, matching the other formatting in the import. The file needs System.Globalization imported.

Tests should pin down three things. Measured and clamped sills report the geometry source. A length measure with no millimetre value is rejected rather than read as a number. The clamp text keeps "." decimals under a comma-decimal culture.